InTouch tag reads through the Intouch wrapper return nothing useful. Integer, discrete, float and double reads always come back as zero, and string reads always come back as null, whatever the tag holds. Callers such as the real-time data point lookup need the actual values. When no session can be opened, reads should still return zero or null.

Each read method in the wrapper opens a session, activates the tag, reads it, and shuts down. The value is then discarded. The integer, discrete, float and double readers return a hard-coded zero, and ReadString returns null. Returning the stored local fixes the numeric cases. Strings have a deeper fault: PtAccReadM is declared to take a .NET string for its buffer. Strings are immutable, so with the default marshalling the text the DLL writes probably never gets back into the managed space-filled buffer. I'm changing the parameter to StringBuilder so the native side fills a real buffer, and updating the doc comment to say "capacity" where it said "length".

The caller in ReadString then allocates a StringBuilder of intStringLength and no longer uses Strings.Space. A negative length should still throw. The method returns the text trimmed, or null when the session fails. The System.Text import goes into both files. Tests should show that each type reads back what the device holds, that the padding around a string is trimmed, that values written come back on the next read, and that with no runtime the reads give zero, the string read gives null, and ExitFlag is set.